Headhunting-firm pages that manage a firm's sub-accounts read the wrong coin balance. When a firm's id matches a consultant's id, the firm and the consultant get mixed up. Each firm page should show and charge only the firm's own ledger, never the consultant's.

This page reads the balance for the parent account and the child accounts through Qygoldmanage.GetModel_QyName. That takes the newest qygoldmanage row for a qyname. Firm ids and individual hunter ids come from different tables and can collide, so the lookup may pick up a consultant's row. GetModel_QyName is being narrowed to exclude hunterType 1 rows, which are the firm's rows. Left as it is, this page would then stop seeing firm balances altogether. So every firm-side call here should use GetModel_HunterGs: the parent lookup by hunterid, the child lookup when adding (Inserid) or editing (id), and the child balance shown afterwards. The child "qyname == null" check still relies on the model recording qyname when no row is found. I should confirm that GetModel_HunterGs does the same.

The other firm pages change in the same way. These include the recharge/distribute page and the coin and overview pages. A test should seed a consultant and a firm sharing one id, each with different balances. It should then check that the firm pages show and debit only the firm's row, and that the consultant's showGold page still shows the consultant's own coins.